Withheld social security (INSS) on invoice items is not picked up when tax retentions are processed. The social security retention should be found and applied like IRRF, CSLL, COFINS and PIS, so that item totals and withholdings come out correct.

Right now the code pulls each retention from retencaoTributoItem with FirstOrDefault, matching nfr_tiporetencao against a TipoRetencao value. For the social security case the local retencaoTributoItemPREV matches TipoRetencao.PREV. The retention type for social security is probably being consolidated as TipoRetencao.INSS, which would leave the PREV lookup returning null for every item, so that retention would be silently skipped. I'll match on TipoRetencao.INSS. I'm keeping the local name retencaoTributoItemPREV, so the code that later consumes it does not need to change.

I still need to check whether PREV remains in the enum or in stored nfr_tiporetencao data. If old rows carry the PREV integer value and it differs from INSS, those rows would stop matching. In that case a data migration or a mapping would be needed. Other files that reference TipoRetencao.PREV also need a look. A test should build an item that has an INSS retention and confirm it is found and applied. It should also confirm that an item with no social security retention still yields null without breaking the other retentions.